The matcher preparation code that turns two-way choice nodes into choice matchers spells the selector comparison out through the generic union type, as in `Union<SqlExpression, SqlKeyword>.Choice.Value1` and `Union<SqlLiteral, SqlExpression>.Choice.Value1`. This repeats the branch's type arguments just to name the first alternative. Across the Pg and Transact-SQL generators each choice is compared in its own way. The Pg role-option matchers should compare against a single shared choice-kind name, so the generated matchers read uniformly and survive changes to branch types.

Today the connection-limit matcher checks whether `ExprOrUnlimited.Kind` equals `Union<SqlExpression, SqlKeyword>.Choice.Value1`. If so it builds a type matcher from `Value1`; otherwise it builds an atom matcher from `Value2`. The password-style option next to it does the same with `NullOrLiteral`, using `Union<SqlLiteral, SqlExpression>.Choice.Value1`, an atom matcher for `Value1` and a type matcher for `Value2`. In both cases the kind is also cast to int and passed to `PrepareChoiceTypeMatcher`. The problem is that naming the kind through the closed generic ties every comparison to the branch types. Swapping a branch type means editing the comparison too, and it differs from how sibling processors compare, where some use per-node enums.

I will compare both kinds against a non-generic `ChoiceKind.Value1`, the same name the other Pg and most T-SQL processors move to. The logic stays as it is: the int cast, which branch gets an atom or type matcher, and the fallthrough to `Value2` for any kind other than `Value1`. This depends on `Kind` on these union values being typed as, or comparable with, `ChoiceKind`. That needs checking in the AST library, along with whether an extra using is required here. A test should confirm that each alternative still produces the right matcher shape, and that the int passed for the kind keeps its current value for both `Value1` and `Value2` nodes.